The KBO portal client always talks to the fixed portal address built into the code. There is no way to point it at another server, such as a test portal, a proxy or a moved endpoint. I want the address to be configurable the same way the VIES and FOD index addresses are about to be, with an empty setting still meaning the current fixed portal.

Right now the constructor of this KBO client builds its HttpClient with BaseAddress = New Uri(Basis), so every relative request goes to that constant. The login flow also sets the default Referer to a hard-coded absolute URL of the login page on the fixed host. Changing only the base address would leave that Referer pointing at the old portal, so both have to follow one value. I'll add an optional basisUrl parameter and keep the resolved address in a read-only _basis field. Blank or whitespace falls back to Basis. Anything else is trimmed, has trailing slashes stripped, and gets exactly one "/" appended. The trailing slash matters because HttpClient resolves relative paths against the base, and without it the last segment (kbo-open-data) would be dropped. The Referer then becomes _basis & "login". That equals the old literal only if Basis itself ends in "/kbo-open-data/", which I should confirm.

The settings side gets a KboUrl, and the KBO service class gets a PortaalUrl property. Whoever constructs this client still needs to pass that value through, so I should trace where the client is created. A test should pin down three things: an empty value gives Basis, a value with or without a trailing slash ends in exactly one slash, and the Referer after login is the custom base plus "login".